The EVGuiMsg message code no longer builds against the current XmlManagedMsg library. Its attribute-building path now fails to compile where it sets a locale message attribute's id. It should build again and attach the same message ids as before, so localized messages keep resolving.

The attribute factory switches on XmlManagedMsg.AttributeEnum. For LocaleMsgAttribute it builds a new XmlManagedMsg.LocaleMsgAttribute and assigns the local messageId to its messageId member. The library's member is probably now ulong, while our messageId has a type that does not convert to it implicitly. That is why the assignment is rejected. The same library update probably explains the related fixes elsewhere: the using directive change and the PrimitiveType.@class/@enum to class_/enum_ renames.

I could change the declared type of messageId in the enclosing method instead. That would ripple into every caller and field-id table. So I keep the local type and cast explicitly to ulong at this one assignment. The edge case is a signed id that is negative: in an unchecked context the cast would wrap to a huge value instead of failing. Ids are probably never negative, but that still needs a look. A test should check that the produced LocaleMsgAttribute carries the same numeric id that was passed in. The other enum branches, such as XmlElementAttribute and ProtoMember, should behave as they did before.